Reading a device's firmware version or activation status sends bus commands that nothing in the code base confirms. The reply to one of them is even handled elsewhere as an address change from a button press. These reads should refuse to guess when online, as other unconfirmed reads already do, and still succeed offline.

This class has a protected UnknownCommand helper that backs its unconfirmed reads (MQTT, URL, gateway id, remarks, room config and others). With isReadDefaultConfig set or an OffLineAdd device, it returns true and keeps the current values, because HDLUDP answers on its own there. Otherwise it throws NotSupportedException naming the class and method. DeviceBasic has no such rule. Its ReadDeviceFireWare sends 0xEFFD and parses a version string. GetDeviceFireActiveStatus sends 0xE5F5, and HDLUDP routes its 0xE5F6 reply as an address change, so online callers get wrong data instead of an error.

I'll move UnknownCommand up into DeviceBasic so every device class shares one rule. This class probably derives from DeviceBasic, so its methods keep calling it unchanged, and I'll cut its comment down to a pointer. Both DeviceBasic reads then call the helper, and I'll drop their two constants. Other subclasses may have their own copy of the helper, which still needs a look. Callers and tests expect NotSupportedException, so the thrown type must stay the same. A test should check that an RS232 read succeeds offline, and that online it throws with the class and method name in the message.